Calls to `SetUIActive` across the game pass the UI type as a bare integer: 14 for tutorial hint popups, 28 for secondary shop screens, and others such as 7, 9, 23 and 59. Nobody reading these calls can tell which UI slot they target, and a typo or a renumbered slot would go unnoticed. Every such call, starting with the long NVN tutorial chain in `UiNVNManager`, should name its UI type through the existing named values on `UIInfo`. Behaviour must stay the same.

In `UiNVNManager` the NVN tutorial is a chain of small handlers. Each one shows a tutorial hint with `GlobalFunction.GetUIManager().SetUIActive(id, -1, 14, false, true)` and then moves on to the next handler, usually by adding it to `FeatureTutorial.NextStep`, though `EnemyBattle1` schedules `EnemyBattle2` with `Invoke`. The first argument is a hint id such as 2005 through 2022, and the third is the UI type, written as a literal 14 every time. Elsewhere in the project the same 14 shows up in `SlgManager`, `UIHeroExp`, `UiBattleScene`, `UiSlgManager` and `UIWorldMapManager`. One comment even says "Tutorial popups open in UI slot 14". That means the meaning of 14 currently lives in people's heads and in comments, not in the code.

The type argument has no name. `UIInfo` already exposes constants for these types, because `UiBattleScene` passes `UIInfo.GameTutorialHintPanel` as the id. I'll replace each literal with the `UIInfo` member that holds the same value: `EXPLORE_UI` for 14, `UI_TYPE_SECOND` for 28, `ERT_SEARCH` for 7, `UIFeature_World_Map_UI` for 9, `NVNForceManager` for 23 and `UI_Building_Upgrade` for 59. Before swapping, I need to check in `UIInfo` that each of these really equals the literal it replaces. The whole change only holds if the resulting calls are identical at runtime. It's also worth a moment to confirm that 14 is `EXPLORE_UI` and not some separate tutorial slot that happens to share the value. Either way the number stays the same, so behaviour can't change.

I considered adding a dedicated helper such as `ShowTutorialHint(id)`, since the NVN handlers repeat the same five-argument call almost word for word. I'm not doing that. The calls differ in their second argument: `-1` in `UiNVNManager`, `UIHeroExp` and `UiBattleScene`, and `0` in `SlgManager` and `UiSlgManager`. A helper would either hide that difference or need another parameter. I also don't know what the second argument means in every case. Naming the existing constant is the smallest step that makes each call readable without touching its semantics. Introducing a new enum would mean changing the `SetUIActive` signature and every caller, which is out of scope.

The ids stay untouched, including the numeric ones like 121, 100, 2005 and `curRcShopID`. They identify the content, not the slot, and have no constants yet. The tutorial chain's order, and the places where `NextStep` is subscribed, must remain exactly as they are. `ShowContribute` and `ExitContributeReward` both subscribe `ExitContributeReward`, and I leave that as it is. The comment in `UiSlgManager` still says "UI slot 14". I'll leave its wording, though it now refers to a named constant. Any other literal type arguments elsewhere in the project still need a sweep, probably with a search for `SetUIActive(` and a numeric third parameter.

A few files beyond `UiNVNManager` need the same edit: `SlgManager` in two places, `UIHeroExp`, `UiBattleScene`, `UIWorldMapManager`, `UiSlgManager`, `UIExtraEnemy`, `UIHeroLimitAttribute` and `UiRaidHistory`. They all use the same call shape, so the edit is mechanical. For each one I have to match the literal to the right constant rather than assume everything is 14. For example, `GoToBuyCP` uses 28, not 14.

For verification, the useful check is that each `UIInfo` constant equals the literal it replaces. That could be a small assertion test on `UIInfo.EXPLORE_UI == 14`, `UI_TYPE_SECOND == 28`, and so on, which would catch a later renumbering. Beyond that, running the NVN tutorial end to end should show the same hint popups in the same order as before.